The gem-resource highlight test reaches into the scene itself. It calls GameObject.Find for "highlightElement" and reads the alpha of its tk2dBaseSprite. That couples the test to engine internals and to one fixed object. The test should check the highlight only through the player's scene description, the same way its other assertions work.

Right now the test finds "highlightElement" once with GameObject.Find, keeps a reference to its tk2dBaseSprite, and uses color.a as the signal. After "wait 16" it asserts the alpha is 0. After the click it polls up to 32 times in 0.5-second waits until the alpha is above zero. Every other check in the test goes through p.Do, p.Has and p.Look. This one reaches into Unity and tk2d directly, and it breaks if the element is destroyed or recreated rather than faded. It probably also fails if the object is absent when the test starts.

I'll express the highlight state as presence in the look output. After waiting 16 I assert "highlightElement" is not in the output. The loop polls p.Look() until it appears, with the same bound of 32 half-second waits. Then I assert Contains. This probably depends on the look output leaving out the element when it is invisible or fully transparent, and that still needs checking. The final check that EffectFlyUpResources has gone stays as it is.